The special tank car steers wrongly when turned left or right. Its pitch and roll get flattened or distorted instead of staying as they are. The turn should ease toward the target yaw while keeping the car's current tilt on the other axes.

TankLeft and TankRight build a target rotation with Quaternion.Euler. For the x and z arguments they pass transform.rotation.x and transform.rotation.z. Those are raw quaternion components, values of roughly -1 to 1, not angles in degrees. So the target gets a pitch and roll of about zero no matter how the car is actually tilted. The Lerp then pulls the car toward that each frame, which wipes out any real tilt.

The fix is to read transform.eulerAngles.x and .z. These are in degrees and are what Quaternion.Euler expects. I am keeping the Lerp with Time.deltaTime and the fixed yaw of ±15 degrees as they are. The bug is only in the units. One edge case: eulerAngles gives values from 0 to 360, and Euler accepts those without trouble. A test should put SpecialCars[0] at a nonzero pitch, call TankLeft, and check that the pitch stays the same while the yaw moves toward -15.